On the zones form, the "please wait" dialog is closed directly from the worker thread once the configuration packets are queued. Touching a form from a non-UI thread is unreliable in WinForms and can hang or throw. Also, closing the zones form leaves its frame-reception handler attached to the RS232 connection, so it keeps receiving frames afterwards. Both should be fixed.

At the moment the worker method enqueues CONFIGURATION_BASE_EMISSION and CONFIGURATION_BASE_RECEPTION into Com_RS232.ColPaquetTrames and then calls Attente.Close() straight from that background thread. The comment even says the call is not marshalled. Attente was shown with ShowDialog from the click handler, so it belongs to the UI thread. Closing it from another thread is a cross-thread control call, which can raise an exception or leave the modal loop stuck. I'll wrap the close in this.BeginInvoke with a MethodInvoker. That posts the close to the UI thread, where it runs inside the ShowDialog message loop and makes ShowDialog return. I prefer BeginInvoke to Invoke so the worker doesn't block waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the worker.

Separately, frmZones_Closing unhooks Connexion_OK and Connexion_Closed but not Trame_RX. The TrameRX handler keeps the form alive and keeps getting frames after it closes, so I'll remove it in the same place. A test should check that the wait dialog closes without a cross-thread error, and that frames arriving after the form closes no longer reach TrameRX.